The module start-up and shutdown code in Module1 is hard to follow because many helpers and state fields have short, meaningless names: the large-block allocator, the wide string copy worker, the exit-lock accessors, the onexit table pointers, and the flags and counters that track per-process, native and CRT exit work. Reading or debugging the domain-unload and failed-start paths means decoding each one by hand, and the tests inherit the same names. Please give these members descriptive names across the class and its tests, without changing any behaviour.

Right now Module1 mixes readable members like exitLockRefCount, InitializeExitLock and RunAppExitCallback with names whose purpose is unclear: apl, apq, bdf, bdg, bdh, ahx, aib, ahy, aih, aij, aik, aim, aip, bdy, bdz, bec, bet and beq. The code works. The trouble is that nobody can tell what a line like `bdy() && !aij || bdz() && !aip` in NeedsNativeInitialization means without tracing every symbol first. I want each name to say what its member does.

I pick each name from how the member is used. In every allocation helper, apl is called only when size is at least 4096, so AllocateLarge fits. apq takes a destination, its capacity, a zero, a source and a cap of 2147483646 once hr is non-negative, so it is the wide-string copy worker: StringCopyWorkerW. bdg is what Monitor.Enter and Monitor.Exit lock on, and IsExitLockInitialized compares it to null, so GetExitLockObject. bdf runs right after SetExitLock clears exitLockHandle, and bdh runs when exitLockRefCount reaches zero, so AllocExitLockHandle and FreeExitLockHandle. The onexit setup allocates 256 bytes, stores the encoded pointer as the table's begin, sets the end equal to the begin, and records 32 as the size. That reads as __onexitbegin_m, __onexitend_m and __exit_list_size. In ExitCallback, aim guards _cexit and the startup-state reset, so it becomes crtExitOwed. aij and aip are cleared there as well, so perProcessExitOwed and nativeExitOwed. They pair with the predicates bdy and bdz, which become HasPerProcess and HasNative. aik is incremented when a domain starts and decremented on unload, with bet running on the last reference, so domainCount and UninitializeDefaultDomain. bec and beq become InitializePerProcess and InitializeModule, and aih becomes nativeStarted.

I could leave the names alone and add comments, or add readable wrappers that forward to the old members. Comments drift away from the code. Wrappers keep both spellings alive and make search results noisier. Renaming in place gives the clearest result and leaves control flow untouched.

The behaviour has to stay exactly the same, so every condition and assignment keeps its shape. The 4096 threshold, the 2147483646 cap, the 256-byte block and the 32 count all stay as they are. The order of clearing perProcessExitOwed, crtExitOwed and nativeExitOwed stays as it is. Interlocked.Decrement and Interlocked.Increment keep targeting the same field. One thing needs a check: bdy seems to be an import from the image. If these predicates are extern declarations, the native entry point must still resolve after the rename. An explicit EntryPoint would keep the binding, but I need to confirm that where they are declared. I also need to look for anything that finds these members by string, such as reflection.

The declarations themselves live in other parts of the partial class, so they have to be renamed there in the same step. The tests read and write several of these members directly, including aik, aij and bdg. They also have a comment that names bdy as the step that stops under Mono, and that comment should follow the rename.

The existing tests should keep passing with only their identifiers updated. They already pin down the important behaviour. Two InitializeExitLock calls share one lock object and raise exitLockRefCount to 2. A failed Initialize leaves domainCount and initialized at 0, clears perProcessExitOwed, and reports the native-initialization message. Repeated DomainUnload calls decrement domainCount only once until ResetUninitialized, and perProcessExitOwed is cleared only when the last domain goes away.